In the RTF editor's find-and-replace dialog, "Replace all" only replaces matches from the caret onward. Any occurrences earlier in the document are left untouched. Users expect "Replace all" to replace every match in the whole document, wherever the caret happens to be.

At present the ReplaceAllText handler just loops on Replace(e) until it returns false. Replace probably searches forward from the current selection, replaces the next match, and moves the selection past it. The loop therefore ends at the end of the document and never comes back to text before the caret. The fix is to collapse the selection to Document.ContentStart before the loop starts. That way the forward search covers the whole document. I am moving the selection rather than changing Replace itself, because single Replace should keep its from-the-caret behaviour.

Edge cases: the caret ends up at the last replacement instead of where it was, which seems acceptable for "Replace all". I also need to check how Replace behaves when the replacement text contains the search text, so the loop does not run forever. A test should put matches both before and after the caret and then check that all of them are replaced.